The normal-value calculation for spirometry uses two local variables whose names say nothing about what they hold. `bgen` holds the one-letter sex code used to filter the GLI_Test table, and `iagr` holds the predicted adult PEF value computed from height and age. Anyone reading or reviewing the method has to work out from context what these names mean. I want both locals renamed so their purpose is clear at a glance. The calculation, the limits, the table lookup and the returned results must not change at all.

In this method the locals are declared together at the top. `bgen` is a string that is set to "F" and switched to "M" for male patients. It is then placed into the `Select("gender='...'")` filter on the GLI_Test table. `iagr` is a double that is zeroed along with `k` through `k4` and `sl` in the adult PEF branch, for patients aged 20 or more with height from 130 to 200. It is then assigned `k * patient.Height / 100 + k2 * patient.Age + k3`. It is passed to `CreateNormalValue` as the normal value, with `iagr - k4` and `iagr + k4` as the limits. Neither name describes this. The comments around them already explain the sex code and the predicted value, so the names are the only unclear part.

I'm choosing `genderCode` and `predictedPef`. `genderCode` fits the enum it comes from (`Gender`) and the column it filters on (`gender`). `predictedPef` says exactly what the value is, and it matches the "PEF >= 20 years" comment and the comment that walks through the 9.48 example. I considered reusing the existing `normal` variable for the PEF value, since it is declared next to it. I'm not doing that, because `normal` probably serves the GLI path later in the method. Sharing one variable between two unrelated branches would make the code harder to follow, which is the opposite of the goal.

This is a rename only, so every use has to change together. For `genderCode` that is the declaration, the two assignments and the filter string. For `predictedPef` it is the declaration, the zero-initialisation, the assignment and the three arguments to `CreateNormalValue`. I'll check that no other local or field already uses either new name in this scope. The compiler will catch any use I miss, because the old names will no longer exist. Both variables are locals, so no other file can depend on them.

No behaviour should change. The filter text is still `gender='F'` or `gender='M'`, and the PEF arithmetic and limits are identical. Any existing tests on this calculation should pass unchanged. If tests are missing, it is worth pinning down two results: the adult PEF output for a 180 cm male aged 40, which the comment gives as 9.48, with limits at plus and minus k4; and a GLI lookup for each sex that returns a row.